The code starts clip work as fire-and-forget calls (setting the master with a delay, and synchronizing pending clips) but stores the returned tasks in locals that are never read. This produces unused-variable warnings and suggests the tasks get awaited. The code should state its fire-and-forget intent plainly, with behaviour unchanged.

Right now `clip.SetMasterAsync(delay)` is assigned to `t`. Right after, the clip is added to `lqClips` under a lock. In the synchronization loop, `clip.SynchronizeAsync(syncParams)` is assigned to `task` for each clip that passes the filter, which among its conditions requires a `WindowStartTime` and not `Cancelled`. Neither variable is used anywhere, so both assignments do nothing except raise compiler or analyzer noise. They also hint that someone meant to await or track the tasks. The methods still return tasks that nobody observes, so any exception inside them goes unobserved. Where that is handled is something I'd need to check inside those methods.

I'm keeping the calls as plain statements and leaving the work fire-and-forget. Awaiting here would change the control flow: the surrounding methods would block or become async, and the clip list handling would change. Discards are another option, but plain calls are the smallest change. The delay fallback to `Clip.ChunkSize` stays as is. A test should confirm that clips are still added and synchronization still starts exactly as before.